The id that means "(not filtered)" is spelled out twice. The filter selector control has it as a private value, and the filter settings class hard-codes the literal "-1" as its default selected filter. Because nothing ties the two together, they can drift apart, and saved settings would then stop meaning "no filter". I want both places to rely on one definition of the unfiltered id. While I'm in the selector, I'd also like to tidy a few small style problems: a stray double semicolon, cluttered ternaries, a redundant "== true" comparison, and a temporary that isn't needed. Behaviour should not change.

FilterSelector declares UNFILTERED_ID as a private const with the value "-1". Its comment says choosing that entry removes the control's criteria instead of replacing them. The selector uses the constant in two places: when the initial selection row is null, and when the combo box has no selected item. FilterSettings initialises _selectedFilter to the bare string "-1", and its comment says this default exists so that settings saved without a choice apply no filter. That intent only holds while the literal matches the selector's private constant, and the compiler does nothing to keep them in step.

The fix is to widen UNFILTERED_ID from private to internal and have FilterSettings initialise _selectedFilter from FilterSelector.UNFILTERED_ID. I prefer internal to public because both classes share the FilterAndSearchControls namespace, which probably means the same assembly, so nothing outside needs the constant. That is worth confirming. I'm also keeping the constant on FilterSelector rather than moving it into a new shared class. The selector already owns the meaning of the id through its "(not filtered)" entry, and one consumer doesn't justify a new type. Since the value is a const string, the field initialiser in FilterSettings produces exactly the same value as before.

The remaining edits in the selector are cosmetic and shouldn't change behaviour. I'll drop the extra semicolon after SelectByFilterReferenceName. I'll simplify the two ternaries that pick between a FilterId and UNFILTERED_ID. I'll change `_bNeedToRequery == true` to just `_bNeedToRequery`, which is equivalent for a bool field; I should check it really is a plain bool and not nullable. I'll also assign the loaded Filter2HS.png image straight to buttonManageFilters.Image instead of going through a local variable. I should search the project for any other hard-coded "-1" that stands for the unfiltered id and point it at the constant too.

For tests, I want a check that a freshly constructed FilterSettings reports the same selected filter as FilterSelector.UNFILTERED_ID. I also want the selector to keep resolving to the unfiltered id both when the initial selection matches no row and when nothing is selected in the combo box. Finally, re-selecting the same filter should still skip the requery unless the dialog flagged one.